When the "requisite met" item popup opens on the map, the battle button is updated without a clear choice of whether the change should animate. It should update visibly and consistently, and showing or hiding the city name should fade by default so callers need not always say so.

Right now ShowCityName requires both show and fade, even though fading is what callers usually want. Giving fade a default of true lets new call sites pass only the visibility. Existing calls such as ShowCityName(false, true) keep working unchanged. In the requisite-met branch, after playing SFX_menu_dialogue_ok, starting ShowBattleButton(true) and initialising PopupItemRequisiteMet, I call mapMenu.UpdateBattleButtonForPopupRequisiteMet with no argument. I want that update to be animated, matching the fade-by-default style, so I pass true explicitly.

This means UpdateBattleButtonForPopupRequisiteMet in the map menu has to take a boolean, probably an animate or fade flag. I still need to check its other callers and decide whether the parameter gets a default there as well. A test should confirm that the battle button ends up in the requisite-met state, with the transition, when the popup opens. It should also confirm that calling ShowCityName with a single argument fades.